In LevelControl, the FPS counter keeps its running total of seconds in a field called deltaTime. That is the same name as Unity's per-frame Time.deltaTime, which makes the averaging logic confusing to read. Rename it so the code reads clearly, and leave how the FPS value is computed and shown unchanged.

FPSCounter increments frameCounter every frame and adds Time.deltaTime into a field named deltaTime. Once that sum reaches at least one second, it calls graphics.UpdateFPSCounter with the frame count divided by the sum, then resets both. The logic is sound. The problem is the name: the field holds time accumulated across the whole window, not a single frame's delta, yet it shadows Unity's term. A line like "deltaTime += Time.deltaTime" reads as if it does nothing useful. I'll rename it to elapsedTime, which matches the summary's "windows of at least one second."

While editing that division, I'll drop the (float) cast on frameCounter. Dividing an int by a float already promotes to float in C#, so the result is the same. The field is private and probably used only inside this method, but I'll search the class to be sure before renaming. No test needs new behaviour pinned down. If there is one, it should still check that 61 frames over 1.02 s reports about 59.8 and that the counters reset afterwards.